The sync communication code does not compile against the current shared sync libraries. When this class records a failure (a failed licence-key read, a general failure, a load-balance trigger failure, or a failure inside the licence-validation block), it passes the message to SyncStatusInfoList.SaveSyncInformation under a parameter name the method no longer seems to accept. The file also imports an Azure namespace it does not need, which probably no longer resolves or causes ambiguity. The project should build again, and every one of these failures should still be saved with the same status code, status type and message text.

Right now every error path in this class calls SyncStatusInfoList.SaveSyncInformation with the profile, a SyncStatusCode, the request's StatusInfo, StatusType.Error and the message as the named argument `details:`. That covers the licence-key status when the profile is not syncable, the general-failure handler, the load-balance trigger catch and the licence-validation catch. The same file also has `using Jallavik.FileSync.Common.Azure;`. Probably nothing in the file uses it.

The build break probably comes from the shared library. Its SaveSyncInformation overload now seems to call that optional parameter `errorMessage`, so the `details:` named arguments no longer bind. I want to keep named arguments rather than switch to positional ones. The positional order of the optional parameters still needs a look, and a name keeps the message from landing in the wrong optional slot. The Azure import should go. Related projects seem to be cleaning up namespaces too: sibling files remove dead imports and add aliases for DataConfiguration and SyncDirection, which hints that those type names are now ambiguous. Dropping an unused import is simpler than adding an alias for it.

The behaviour must not change. Each call keeps its status code: LicenseKeyValidationFailed, GeneralFailure or LoadBalanceTriggerFailure. Each keeps StatusType.Error and the same message, whether that is the literal licence-key text, the `message` passed in, or `ex.Message`. The comments say the load-balance and licence-validation catches rethrow after saving, the non-syncable branch throws ESyncLicenseValidationException, and all of that stays as it is. I still need to check that no other overload takes a parameter called `errorMessage` with different semantics, and I should grep the rest of the solution for leftover `details:` callers.

A test should confirm that in each of these paths the saved status entry carries the same code and the exact message text, and that the exception still reaches the caller afterwards. A clean build of the solution is the main check for the missing import and the renamed argument.